The existing-employee test in EmployeeTests only opens employee 5 and saves him unchanged. That leaves uncovered the common case of giving an employee a skill he does not yet have and saving. The test should cover that case too. It should confirm that the new skill level reaches the database while the password and the default expiry day still survive the save.

Right now the test loads employee 5 into FormSetUser, fills in the available units, shows the form, and checks that txtPassword holds "demo". Then it presses save with the DemoCompany answerer set to answer No. Afterwards it asserts that DefaultVacationExpiryDate is still 31 March 1900, that the stored loginPassword is no longer the plain "demo", and that an employee without a password is refused. A save with nothing changed probably takes the simplest path through the form. It never touches the skill tree, so adding a skill row for the first time is not covered, and that is where I would expect an insert-versus-update slip. I'd rather extend this test than add a new one, because the password and expiry assertions are exactly what should hold when a real edit happens.

Before saving, I reach the private tvSkillCheck AdvTree through DemoCompany.Member. I find the "French" node recursively and set its hosted NumericUpDown in cell 1 to 50. After the form is disposed, I query User_has_Skill for userID 5 and skillID 2 and assert the knowledge is 50. This assumes French is skillID 2 and that employee 5 has no such row yet in the demo data, which still needs a look. The summary and the method name change to describe the save with a new skill.